ExpensesApi uses a primary-constructor parameter, account, but then copies it into a private field named fs and calls through that field. The name says nothing about what it holds, and the extra field duplicates state. Calls should go through the account directly so the class reads plainly. This is a naming cleanup only, with no change in behavior.

ExpensesApi takes its Account as a primary-constructor parameter and immediately stores it in a readonly field called fs. Both WriteAsync and the read path then call fs.AppApiAsync. The name fs is unclear and does not hint at an account, and the field only mirrors the parameter. C# already captures a primary-constructor parameter when a member uses it, so I can drop the field and call account.AppApiAsync in both places. Renaming the field to something clearer would also work, but it would still keep two names for one object.

Nothing else in the class depends on fs, so the two call sites are the only edits. Behavior stays the same: the 2xx check, the Refused handling on a 403, and the App.Demo shortcut in the read path don't change. The same naming cleanup runs through other files, where ask, body2, second and close_ become clearer names. Existing tests for write success, a 403 setting Refused, and demo reads should still pass without edits.